The audio fade on the friends screen never really finishes. SmoothStep only approaches its target, so audioAlpha can hover just short of audioTargetAlpha, and the update loop keeps interpolating every frame. The fade should settle cleanly on its target and then stop.

In update(), the fade runs only while audioAlpha != audioTargetAlpha. Each frame it moves audioAlpha toward the target with Mathf.SmoothStep, using Time.deltaTime * 10 as the fraction. The comment says exact float equality is the stop test. Since SmoothStep approaches the target without reliably landing on it, that test may never pass. The branch then keeps running, and audioAlpha sits a hair away from the target, 0 or 1, instead of reaching it.

I'd rather keep the inequality guard and, right after the interpolation, snap audioAlpha to audioTargetAlpha once the gap is under 0.01. That makes the exact-equality test hold on the next frame, so anything comparing audioAlpha to the target sees a clean value. Replacing the guard with an epsilon comparison alone would stop the loop but leave the value short of the target. The threshold is small enough that the jump at the end won't be audible. The old comment needs rewording to match. A test should drive update() with a fixed deltaTime and check that audioAlpha becomes exactly equal to audioTargetAlpha after a bounded number of frames. It should also check this when the target flips midway.